Several private names in the mobile controls script don't match what they do, which makes the input code hard to follow. The boolean that marks whether a drag on the gear handle has begun is called `temp`. The root object's Rigidbody is stored in a field called `Parent`, as if it were a transform. The two methods that poll arrow-key presses and releases are named like mouse handlers. I'd like these renamed to say what they hold or check. Comments and doc summaries should be updated to match, and runtime behaviour must not change.

Right now `Update` handles the drag on the gear handle with two flags. `MovementControl` sets `mouseHold` and `temp` and records `y_init` when the pointer is inside `gearBox.GetScreenRect()` and `temp` is false. A mouse-button release clears both flags. The only job of `temp` is to make sure `y_init` is captured once per press, so the name tells a reader nothing. `Parent` is filled in `Start` from `transform.root.gameObject.GetComponent<Rigidbody>()`. It is a Rigidbody on the root object, not a parent reference, so the name suggests the wrong type and relationship. At the end of `Update`, `onMouseDown` and `onMouseUp` run every frame, but their bodies check `Input.GetKeyDown`/`GetKeyUp` on arrow keys. The mouse wording is misleading. It is also close to Unity's `OnMouseDown`/`OnMouseUp` messages, so a reader could assume the engine calls them.

I'll rename `temp` to `dragStarted`, `Parent` to `rootBody`, and the two methods to `onKeyDown` and `onKeyUp`. The comments that mention `temp` and the doc summaries that call these methods "OnMouseDown"/"OnMouseUp" need to be reworded to use the new names. Adding comments alone would leave the misleading names at every use site, so renaming is the better fix. I'll keep the methods lowercase and private so they stay ordinary helpers called from `Update`. Before settling on `onKeyDown`/`onKeyUp`, I'll confirm that neither name collides with a MonoBehaviour message the engine would start calling on its own.

All of these members are private, so every reference should be in this file. I still need to search the whole file for every use of `Parent` and `temp`, beyond the ones in `Start`, the mouse-up block and `MovementControl`, because a missed reference would fail to compile. The old `temp` name is common enough that I have to check each hit instead of doing a blind replace. I'll also check that nothing outside the script refers to these members by name.

Behaviour has to stay exactly the same. A test or manual check should confirm three things:
- Pressing on the handle sets `y_init` once, and holding inside the handle doesn't reset it.
- Releasing the mouse button allows a new drag to start on the next press.
- The arrow-key press and release checks still run every frame whether or not a touch is held.